Under Mono, once the main window is minimised to the tray, clicking the tray icon does not bring it back: the window stays hidden, and the tray icon is the only way to reach it. Clicking the icon should restore the window to Normal and show it. The window tests should cover that round trip.

OnMainFormResize treats any Resize that arrives while WindowState is Minimized as a fresh minimise. It shows m_notifyIcon_notifyIcon, plays a two-second balloon and hides the window. Under Mono, calling Show from the icon click raises Resize while the state is still Minimized. The handler takes that as another minimise and hides the window again, so the restore never sticks. The fix I'd choose is to make the minimise branch also require that the icon is not yet visible. While the icon is shown, the window is already in the tray, so a Minimized Resize then means a restore is under way and must be left alone. Reordering calls inside the click handler would depend more on Mono's event timing than a check on state the form already owns.

I'll update the summary comment to explain the Mono case. The existing test only proves that minimising hides the window and shows the icon. I'm renaming it and extending it: it invokes OnNotifyIconClick through FormDriver, waits until the form is visible and Normal, then asserts both. That pins down the full round trip.